The DirectoryService distribution type has member names that say nothing about what they do. Its value array is called containerSet, and its arithmetic has names like DetachServer, FormatLine, RebuildFunction and DetachDrive. This makes the planning and aggregation code hard to read. Callers and tests should use names that describe each operation, such as values for the array.

DirectoryService holds a fixed-size array of doubles, one slot per load range, with index = BelastungsBereichID − 1. It exposes that array as containerSet. Its operations carry names unrelated to their behaviour. DetachServer adds another distribution and returns a flag for a new main category. FormatLine subtracts. RebuildFunction measures the distance to a target. DetachDrive returns the magnitude used in the convergence checks. SortEmulator scales to a sum. I am giving these meaningful names: values, Add, Subtract, Distance, Magnitude and ScaleToSum.

Renaming keeps the behaviour exactly as it is, which makes it safer than reworking the class. Every caller has to follow, including aggregation, the pool optimiser, the day planner and the comments that mention containerSet. KatVerteilung's RebuildFunction and BatchBuildControl are a different call path, and I leave them alone. In this test file, the only change is to assert on te.Verteilung.values. The expected array {5, 10, 0, 3} stays as it is, which confirms that the contents and indexing did not change.